The mute-toggle test in SplashTests builds a mute button twice: once at the start and again after loading the MainMenu level. Each time it repeats the same five steps of creating and configuring the button. This duplication makes the test harder to read and easy to let drift. The setup should be written once and behave the same both times.

In MuteButtonAndMKeyToggleSoundAndIconAndANewButtonShowsTheMute, the setup repeats twice, once for btn and once for next. Each copy creates a splash_btn_mute through Button, assigns Up to btnTexture, Muted to btnTexture2 and Beep to beep, then advances one frame with EngineHost.Frame(Support.Dt). The second copy exists to check that a fresh button, built after Application.LoadLevel("MainMenu"), picks up the persisted mute state. So the two copies have to stay identical, or that assertion stops meaning anything. I'll pull the steps into a local function inside the test. A class-level helper would also work, but nothing else in the file uses this setup, and a local function keeps it scoped to the one test that needs it.

The frame has to stay inside the helper, because the texture assertions depend on the button having run a frame first. Support.Reset() must still run before the first call. No behaviour changes, so the existing assertions stay as they are: Same(Up) at the start, Same(Muted) on the new button, and the pause toggles. They confirm that the refactor keeps the test's meaning.